When verification finishes and the saved verification rows are deleted, a save started by a recent scan may still be writing. That row then lands after the delete and stays behind, so a later resumed verification of the same document sees stale scans. The delete should run only after every save already started has finished, so no orphaned rows remain.

Right now the scan path in Verify calls VerifyOrderSqlHelper.SaveItemAsync for each product. Its own flow awaits that save, but going by the comment I'm adding, Verify itself is not awaited by whoever starts it. So several saves can be in flight at once. DeleteVerifySave reloads VerifySave with GetItemsAsync by PanelName, Type and DocumentCode and then deletes those rows. A save still running at that moment writes its row after the query or after the delete. The row survives and shows up when the verification is resumed.

I'll keep one field holding a task that covers every save started so far. Each new save is chained onto it with Task.WhenAll, and Verify still awaits its own save so Product.SaveId is set as before. DeleteVerifySave waits on that task before it queries. I wrap the wait in Task.WhenAny so a failed save doesn't throw inside the delete; the failure still surfaces in the Verify call that started that save. Tracking saves in a list would work too, but one chained task is simpler. It does keep references to completed tasks, which is cheap. Saves started after the wait begins aren't covered; that seems acceptable at the end of a verification. A test should start a slow save, call DeleteVerifySave, and check that the delete waits for it and leaves no rows. Another test should make a save fail and check that the delete still completes.